Several printer routines in this file use throwaway local names such as `flag`, `text`, `str`, `intVal`, `boolVal`, `buffer` and `buffer2`. The same name `flag` even means different things in different methods. That makes the BIXOLON alignment code, the line-feed code, the delivery address block and the delivery memo block hard to follow and easy to misread when changing printer behaviour. Please give these locals names that say what they hold. Printed output, byte sequences sent to the printers and property lookups must stay exactly as they are today.

The methods I'm touching all work, but their locals carry no meaning. In the alignment routine, `flag` holds the PRINT_ALL_BOLD property and is passed as the last argument to each BXLAPI.PrintDeviceFont call for "w", "x" and "y". In the address routine, a different `flag` records whether a combined "주소" line has already been printed, so the road-name block skips a second one. In the memo routine, `flag` is PRINT_MEMO_IN_DELIVERY, `intVal` is MEMO_PRINT_POSITION and `boolVal` is PRINT_ADDRESS_UNION_TYPE. The serial line-feed path builds `buffer` (10, 13, 32) and `buffer2` (10, 13). The DEFAULT printer path builds a string called `text` out of "\r\n" pairs. A reader has to trace every use to learn what each one is, and the comments are left doing the naming the identifiers should do.

I'll only rename, giving each local a name that states its content: `bAllBold`, `bUnionAddressPrinted`, `bPrintMemo`, `bUnionType`, `memoPosition`, `memoLine`, `lotAddress`, `fontSize`, `paddedFeed`, `lastFeed` and `lineFeeds`. The `b` prefix follows the boolean style the file already leans on in names like `bBold`-style parameters. The code suggests bigger clean-ups too. The repeated CPrinterPropertyMgr.GetPropertyValue calls for PRINT_ADDRESS_UNION_TYPE could be hoisted. The two byte arrays could be static fields. MEMO_PRINT_POSITION is read twice in the memo routine. Each of those changes when or how often something runs, though, and I want this change reviewable as behaviour-neutral. So the property reads, their order and the second memo-position read all stay exactly where they are.

Scoping needs care, because C# rejects a local that conflicts with another in an enclosing scope. The two `str` locals in the union-type branch and the full-address branch sit in sibling blocks, so both can become `lotAddress` without clashing. The old `text` in the DEFAULT case lives inside its own braced case block. Renaming it to `lineFeeds` avoids confusion with the `strText` parameter used in the BIXOLON branch. `fontSize` replaces `fontSize_ByRegion` inside the `> 42` length branch. I should still check that no field or parameter elsewhere in that method already uses these names. If one does, the compiler would either reject the code or, for a field, silently resolve differently. It probably won't, but I'll build to be sure.

The renames have to be applied to every use. The address method assigns and tests `bUnionAddressPrinted` in three places: the lot-address union branch, the road-address-only union branch and the final `!` check before the "R" full-address line. Missing one would either fail to compile or, if a stale field happened to share the old name, change which line prints. The memo routine reassigns `memoPosition` after printing and compares it to 0. The first comparison is against 1, and that must stay too.

Nothing outside this file changes, because all of these are method locals. Callers, the property manager and the BXLAPI and LKPrint calls keep the same arguments in the same order.

Tests should pin the output, not the names. For a serial printer with byLine of N, the sequence should be N−1 writes of 10, 13, 32 followed by one write of 10, 13. The DEFAULT printer should receive exactly byLine "\r\n" pairs, and an empty string for 0. With union type on, the memo line should read "메모 : " plus the memo with only "\n" replaced by a space. The combined "주소" line should appear once when both lot and road addresses exist. PRINT_ALL_BOLD should still reach each alignment call.